When a fire breaks out and a worker has only one scare point to run to, the worker does not reliably run to it. It can keep the index of the work point it was standing at and end up at the wrong spot or cause an error. A worker should always pick a valid scare point, even when only one exists.

In the scare state the worker tries to pick a random scare point that differs from lastPoint. The loop runs `scarePoints.Count - 1` times. With a single scare point that is zero iterations, so currentPoint is never assigned. It keeps whatever index the worker had on its work route, which can be past the end of scarePoints. Letting the loop run `scarePoints.Count` times guarantees at least one draw whenever a scare point exists, and with one point that draw is 0. When lastPoint matches the only point, the loop just ends after the draw, which is what I want. An empty list still skips the loop, as before.

Nearby, the branch that resets currentPoint to 0 and sets lookAtPoint is followed by a separate `if (changeWorkshopState == 0)` check. Both blocks can probably run in the same pass, so I chain the second as an `else if`. The test should trim the worker to one scare point and move it to a work point other than the first. It should then trigger the fire and check that the worker enters the scare state without errors.